The helpers in VectorDictionary have names like SaveToolbox, UpdateResource and OrderPlugin that say nothing about their purpose: decoding and encoding PDF text strings and parsing numbers. Callers are hard to read and easy to misuse. Please give these helpers descriptive names without changing behaviour.

In this file, a property getter reads a stream's decoded bytes and turns them into text through VectorDictionary.SaveToolbox. The setter converts the value to bytes through UpdateResource. Per their summaries, UpdateResource returns null for null input, otherwise UTF-16 big-endian bytes with a byte order mark or the output of PageService.ChangePciture. SaveToolbox reads text back according to a recognised byte order mark. The names hide that these two are a matched encode/decode pair. I'm renaming them EncodeString and DecodeString. OrderPlugin, DetachMenu, ConnectAddin, SplitQueue and ShowDatabase get the names ParseNumber, FormatBytes, FormatDate, FormatPdfDate and ParsePdfDate. I'm only renaming, not adding wrappers or keeping the old names alongside, so bodies and behaviour stay as they are.

Every call site across the project has to move together. That includes the portfolio collection, where SaveToolbox and ConnectAddin also appear as member names. Those become NamesArray and SortByName, though a comment there still cites the old pair and probably needs updating. XmlFileSite.SaveToolbox is a separate method and stays untouched. Tests should confirm that encode/decode round-trips, that a null string and null data or a non-positive count behave as before, and that the build has no leftover references.